In three of the boss fights that use the warlord "vise" boss, the boss `Person` is added to `fightscene.Persons` twice. The fight then probably updates, draws or counts the same boss twice. Each of these fights should register the boss exactly once.

In three level setups, the "Boss (vise)" region builds a warlord `Person` (type 107) and then calls `fightscene.Persons.Add(boss)` two times in a row. The health values differ between the three, and the third boss is placed at a different position. Because the list holds the same reference twice, any per-frame loop over `Persons` probably runs the boss's update and draw twice. That could make it act at double speed or take hits twice. It could also throw off win-condition checks that count remaining persons or look for dead ones. This looks like a copy-paste slip, since the duplicate line is identical each time.

The fix is to keep a single `Add` call in each of the three spots and leave the rest alone: the `BossName` assignment, `attack_flashkick = 80`, and the constructor arguments. I could guard `Persons.Add` against duplicates instead, but that would hide the mistake rather than correct the setup. Other boss regions in the file should be checked for the same doubled line. A test should build each of these three levels and assert that the boss reference appears exactly once in `Persons`.